The local in LoadDataTreeDeco is called Entree, although it holds the tree decorations returned by GetAllTreeDeco. The name reads as if it were copied from some other loader and hides what the loop iterates over. It should be named after what it holds, with no change in behaviour.

LoadDataTreeDeco fetches every tree decoration from DataManager.Instance.GetAllTreeDeco(). For each entry it instantiates the matching prefab through Constant.GetItem with NameItemResources.TreeDeco and the entry's ID. It then passes the entry to the TreeDeco component's Init. The logic is fine. The only problem is the local name Entree, which has no evident link to tree decorations, so a reader has to check the call to learn what it holds. This matches a wider cleanup of vague locals such as Storgea, a, v and single letters in the sibling files.

I'm renaming the variable to treeDecos and changing all three uses: the loop bound, the ID lookup and the Init argument. Nothing else in the method changes. Because the variable is local, no callers or other files depend on the name. No test is needed beyond confirming it still compiles and tree decorations load exactly as before.